In MainMenuCamera, two local booleans are named `temp`. One records the camera's direction of travel toward its target x position. The other controls the loop that updates child GUI objects. The name says nothing about either role, so the movement and child-update logic is harder to read and maintain than it should be. Give both flags descriptive names without changing any behaviour.

The first `temp` starts false and becomes true when `m_gotoPos.x` is less than `transform.position.x`. At that point `deltaPos` is also negated. Later the same flag decides how overshoot is checked, comparing `newPos.x < m_gotoPos.x` when travelling left. So it really means "moving left", and I'll call it `movingLeft`. The second `temp` drives `while(temp)` over the children of `a_object`. It is set false only when a child's `gameObject` is null, and then the code breaks immediately. The loop also exits when `count` reaches `childCount`. It is really a keep-looping condition, so `keepLooping` fits.

Both variables are locals in separate methods, so renaming them cannot clash with anything else and needs no changes elsewhere. I'm only renaming. Restructuring the child loop into a for loop would be tempting, but it would mix a behavioural risk into a readability change. Nothing observable changes, so no new test is needed. Existing menu camera movement and GUI enabling should simply behave as before.